Opening an XML table file does not give back what saving it wrote: the loader treats the file as tab-separated text. Saved XML tables should open with the same titles and rows, with or without a title row, like CSV and TXT files.

Today the XML file's Open reads the file line by line through a StreamReader using Encoding.Default and splits each line on tabs, as the TXT reader does. Save, however, writes a Table element whose Column elements hold the titles and whose Row elements hold Cell elements. So opening returns markup fragments instead of values. I'll load the file into an XmlDocument and treat the Table node as the first line, made from its Column texts, and each Row as one more line, made from its Cell texts. That way the existing FirstRowContainsTitles and column-count logic can stay as it is. I set PreserveWhitespace so a value made only of spaces survives, and I need System.Linq for the projection.

The round-trip test should pin this down. I'm adding the XML file to the loop that saves a small Browser table to a temp file and reads it back with and without titles, next to the CSV and TXT files, and renaming the test to match.